When a norm's road type code or custom type name is changed through the generic data setter with full recalculation requested, the norm keeps its old values. Choosing a new road type should pull that type's values from the catalogue, and an unknown type should be rejected. Setting a custom type name should load the values saved under that name.

Today NormaMgd exposes setTipo(cod) and setTipo(cod, nome_persMgd), which copy a road type's values (or a named custom type's) from the catalogue norm. But anyone who changes CODSTRADA_LINEA or TIPOPERSONALIZZATO through setDato goes straight to the base implementation, so nothing is reloaded. I intend to override setDato and act only when ricalcola_tutto is non-zero. For CODSTRADA_LINEA I call setTipo(dato.intero) first and return 0 if it fails, so an unknown code is refused and never stored. For TIPOPERSONALIZZATO I read the current CODSTRADA_LINEA through getDato and, if that succeeds, call setTipo(code, dato.stringa). In every case except a refused code, I still delegate to base.setDato so the value itself is written.

I hook setDato rather than asking callers to call setTipo themselves, because generic editors probably only go through setDato. When ricalcola_tutto is 0, behaviour stays as it is. The return value of setTipo for the custom name is ignored; I still need to check whether an unknown custom name should be refused. Tests should cover a valid code that loads catalogue values, an unknown code that returns 0 and leaves the norm unchanged, a custom name that loads its saved values, and the zero-flag path staying as before.